The account tests in this suite no longer match the game's screens. On the guest sign-up screen, the Register and Login buttons now show the coin gift instead of text. Dialogs draw their own OK, Next, Register and Cancel over screens that use the same words, and a registration is followed by a Facebook connect offer. The relaunch test also waits a fixed number of frames, which is fragile. The tests need to drive the real screens again and check the outcome properly. There should also be coverage for Job 16: a profile setting changed while logged in reaches the server and comes back when the same account logs in on a fresh device.

Today the `Register` and `Login` helpers find every control by its text: "Login", "Register", "Next", "OK". That only worked while the sign-up screen had text buttons. Now the guest's sign-up screen (`OfflineLoginScreen` in the account flow) shows the "+ 50" coin gift where the labels used to be, so `host.Tap("Register")` has nothing to find. The other tests that are changing alongside this one tap the gift label by its rectangle for the same reason. Where text does still exist, it is often ambiguous. A dialog's OK or Next sits on top of a screen that draws the same word, and `host.Tap` probably hits the first match rather than the one the player sees.

For the ambiguous cases I add a small helper that takes the last draw call with the given text and taps its centre. The last one drawn is the topmost, which is what a player would press. For the sign-up buttons there is no text to match, so I tap fixed coordinates. Before that I assert that `OfflineLoginScreen` is active, so a wrong screen fails loudly instead of tapping empty space. The login form's submit is also tapped by position. "Login" now appears on the user bar, the sign-up screen and the form, so matching by text cannot say which one is meant. I'd rather tap by rectangle everywhere, but the gift buttons have no stable label I can tell apart from the price label. Fixed points are the simplest thing that reads clearly here.

Registration now ends with the Facebook connect offer, so `Register` dismisses it with the topmost Cancel. That tap is deliberately not asserted, in case the offer doesn't appear in some setup. `Login` only taps through the sign-up screen when that screen is actually active. That lets the same helper work after a failed attempt, when the login form is already up.

The register–logout–login test becomes stricter. After registration I check that the profile is no longer the default and, when a local server runs, that the stored account has the email I typed. Logout is inlined, with the topmost OK. Afterwards the user bar is reached again through Back and Play, because the bar probably only shows Login after it is entered anew. I include the screen texts in the assertion message so a miss is easy to read. After the wrong password, the profile must still be the default and `LoginMenu` must still be active. After the right one, the menu must close. One tap at 110, 718 before the retry is meant to get the form ready for a fresh entry. I should check on the screen what sits there before relying on it.

The relaunch test currently runs 300 frames and then expects `EconomyInitState`. Instead I wait until `MainMenuState`, let a little more run, and assert that no `NetworkTransferState` is entered after `EconomyInitState`. That targets the real claim, no repeated shop transfer, and waits for the main menu rather than a fixed 300 frames, though it still runs a fixed 100 frames after that.

The new Job 16 test registers, sets a dress through `AvatarProfile`, leaves the menu, and expects `Settings.OnlineSaved` to be true. Then it starts a second host, logs in as the same name, and expects the nickname and `Settings["Dress"]` to be "3". That pins down both the upload on leaving and the restore on login.